The local server message connector fails when the host resolves only to an IPv6 address. For example, with "::1" it cannot connect at all. Separately, when the peer closes the connection partway through a frame, the send/receive loop throws instead of ending cleanly. The connector should reach IPv6-only hosts and send its keep-alive. A truncated frame should just end the loop and disconnect, the way a failed send does.

When the connector is set up, it resolves the host with Dns.GetHostAddresses and builds its endpoint from the first address. It then always creates the socket with AddressFamily.InterNetwork. If that first address is IPv6, the socket family and the endpoint family disagree, and connecting fails. The fix is to take the family from ipEndPoint.AddressFamily. I could instead filter the resolved list down to IPv4 addresses, but that would break hosts that only have IPv6, which is exactly the case I need to support. Still using the first address is a choice I'm keeping. In DataSendThread.loop, readMessage runs whenever DataAvailable is true. If the peer sends only part of a frame and then closes, the read probably throws partway through, and nothing catches it. I'll wrap that call so the exception leads to stopConnection, the same path a failed send takes, so the loop exits because socket.Connected turns false.

The test uses a TcpListener on IPv6Loopback. It starts the connector against "::1" and asserts that the accepted peer receives the "SMSG" keep-alive. It then connects a raw IPv6 socket and has the peer send only the first 6 bytes of a frame before closing. It runs a DataSendThread loop over that socket and asserts that the loop returns and the socket is no longer connected. Poll timeouts keep the test from hanging.